The data access class makes PostgreSQL function calls work by turning on a process-wide Npgsql compatibility switch when the class is first used. That setting changes how every Npgsql command of type StoredProcedure behaves across the whole application, not just ours, and it leans on a legacy mode of the driver. I want our function calls, both those that fill a DataTable and those that return output values, to keep working the same way without touching any global Npgsql setting, so other code in the process gets the driver's normal behaviour.

Right now a static constructor on PGSqlConnection sets the AppContext switch "Npgsql.EnableStoredProcedureCompatMode" to true, and both the DataTable method and the output-values method just attach the connection and set CommandType.StoredProcedure. With the switch on, Npgsql sends those commands as SELECT * FROM fn(...) and copies the returned row back into the Output parameters. That is why the output method can call ExecuteNonQuery and then read command.Parameters[name].Value. The catch is that the switch is global: anything else in the process using Npgsql with StoredProcedure gets this behaviour too, and without it the driver would issue CALL, which suits procedures, not our functions.

Instead of relying on the driver to rewrite the call, I'll build the text myself in one private helper used by both paths. It walks the parameters, keeps every one whose Direction is not Output as a named argument written as "name" := @name, removes the Output ones from the command, and replaces CommandText with SELECT * FROM followed by the function name and the argument list. Using named notation means the order in which callers add parameters doesn't matter. The command then runs as plain text, so the static constructor can go. Since outputs are no longer filled into parameters, the output method switches to ExecuteReader, reads a single row and takes each value by column name from outputParameterNames. If no row comes back, every output is null, matching how DBNull was already mapped to null.

Some edges need care. The quoted argument name must match the function's parameter name exactly, so if any caller gives names with an "@" prefix or different casing, this breaks; I need to check how callers name parameters. Output values now depend on the returned column names matching the OUT parameter names. The helper mutates the command, so running the same command object twice would wrap the text again; callers probably build a fresh command each time, but that needs a look. Only Output direction is dropped, so InputOutput or ReturnValue parameters would end up as arguments.

Tests should call a function with OUT parameters and check the values come back by name. They should cover a call that yields no row and check that all outputs are null, and a DataTable call with parameters added out of order. They should also confirm the compat switch is no longer set.